The daily report shows nothing in the ratio cells: the two group-footer cells, the two page-footer cells, one detail cell and the report-footer cell stay blank because no data binding fills them. These cells should show the custom ratio totals (current, then earlier support, over the support sum), computed per group, per page and over the whole report, so readers can compare the periods at a glance.

At the end of the designer setup, the bands are added, including the three group footers, and nothing else happens. The companion part of this report class, DailyExists.2.cs, probably already holds six reset, accumulate and compute handler sets for these ratios. Because nothing connects them to a cell, the cells never get an XRSummary and print empty. I need to give each of the six cells a custom summary with the right running scope. groupTwoCell1 and groupTwoCell2 run per group, the two pageFooterCell ones run per page, and detailCell1 and reportFooterCell1 run over the whole report. Each cell also needs its handlers wired to SummaryReset, SummaryRowChanged and SummaryGetResult.

Writing the same four statements six times is noisy, so I plan a small static helper that takes the cell, the running scope and the three delegates. Each wiring then takes one line and the scope sits right beside the handlers. The format string "{0:#.##}" keeps the output to at most two decimals. It does mean a zero ratio prints as an empty string, which is worth checking. Handler signatures have to match EventHandler and SummaryGetResultHandler. A test should render a grouped, multi-page dataset and confirm that each cell resets at its own scope and shows the expected ratio.